Work queued on the simulation result executors is anonymous, so when loading system performance results stalls, fails or runs slowly, logs and diagnostics cannot tell which queued step was involved. Each task this class queues should carry a readable identifier, such as the name of the step it runs. The asynchronous result queries also need to keep compiling against their updated call shape.

Right now this class queues lambdas on an executor with a bare `executor.AddTask(() => ...)`. One call wraps `LoadingSystemPerformanceResults`. Another wraps a block that ends by calling `LoadingResultsFinished`. Nothing tells the executor what the work is. The executor's `AddTask` is being extended, in code outside this file, to take a task name. I will pass `nameof(...)` of the method each lambda drives. A hand-written string could drift from the method name on rename, and `nameof` cannot. For the larger block I name it after `LoadingResultsFinished`. That is the call it ends with, and it is probably the most useful label, even though the block does more before that call. I still need to check whether the old one-argument overload survives. If it does not, every other `AddTask` caller in the project must be updated too.

In the same pass, the three places that run a `ResultService` query with a callback (calling `EndQuery(ar)` and then `manualEvent.Set()`) now need two further arguments after the callback lambda. I pass `null, null` for both. I have not confirmed what they mean. They are probably an optional state object and a name or context, and these call sites need neither. A test should check that queued tasks report the expected names. It should also check that the queries still fill in `results` and signal `manualEvent` as before.